When deleting a supplement-load entry for an animal that has several rows with the same RP (for example, different dates), the wrong row can be removed, because the last row with that RP is taken instead of the one the user confirmed. Deleting should remove exactly the confirmed row, in both the full and the partial lists.

Today both loops, over listaEntidades_Suplemento and over listaEntidadesParciales_Suplemento, compare each item's RP with EntidadPrincipalLocal.RP. They keep overwriting Indice on every match, so the last row sharing that RP wins. The existing comment already admits this. If one animal has rows on several dates, the row deleted may not be the one shown in the confirmation prompt. The cause is that RP alone is not a unique key for a row.

I will match by reference instead, x == EntidadPrincipalLocal, which finds the exact object the user selected. I still need to check whether VM_CargasSuplemento overloads == or Equals. If it is a plain class this is reference equality, and that is what I want. An alternative is adding the date to the key, but that could still collide when two rows share both RP and date. Reference identity assumes EntidadPrincipalLocal is the same instance that sits in each list. That probably holds for the main list, but it is less clear for the parciales list. If it is a separate copy there, existe stays false and nothing is removed, so that needs a look. The nroCaravana local becomes unused. A test should build two rows with the same RP, pick the first, and assert that the first is removed and the second remains.